Refreshing the achievements popup a second time, while it is already showing, lists every achievement again below the first set, so entries appear twice. After any refresh, each achievement should appear exactly once, still in the same order.

In ShowAchievementsPopup the refresh clears its own bookkeeping lists, m_achievementsWithRewardsToClaim and m_claimedAchievements. It then walks AchievementsById and adds items to m_layoutGrid. It never touches the item objects left in the grid by an earlier refresh, so they stay and the new ones pile on after them. The fix is to empty the grid before rebuilding. Destroy alone is not enough, because the engine only destroys at the end of the frame. Until then the old items are still children and would still be picked up by anything that reads the grid in the same frame. So I detach each child with SetParent(null) before destroying it, and loop while childCount is above zero, always taking child 0.

The existing popup test shows the popup and checks the order: Collector, Team player, First win. I will keep that check. Then I will call Refresh on the same popup and assert the same three names again, with no frame in between. That pins down that there are no duplicates and that detaching happens right away.